The binding tests that check each instrument view's XAML against its view model locate the XAML files through paths that begin with numbered directory prefixes, for example "020_LorreNia/src/...". The source tree no longer uses those numbered prefixes: the project directories are now named after the projects themselves. As a result these tests, and the matching dialog and display binding tests in the other test classes, point at files that cannot be found. They should locate the XAML files under the current directory names again, so the binding checks keep guarding the instrument views.

Right now the theory InstrumentViewBindingsNamePublicMembersOfTheirViewModels gets twelve cases. Each case is a relative XAML path, an assembly-qualified view model name, and an optional item type. The timer trigger case uses the item type slot to list two item types separated by a semicolon. Every path starts with "020_LorreNia/", and the theory passes all three values straight to AlnoTraTests.AssertBindingsNameMembers. How that helper turns the relative path into a file on disk still needs a look. Most likely it joins the path to some repository or solution root.

The directories have been renamed and the numeric ordering prefix is gone, so "020_LorreNia" is now just "LorreNia". The helper has nothing to resolve against any more. The test fails, or proves nothing, for a reason that has no connection to the bindings it exists to check. The same prefix problem appears in the other test classes: "003_CommonInstruments", "010_ExampleUserControls" and "014_ExperimenterMain" all show up in their InlineData paths.

The simplest fix is to drop the numeric prefix from every path literal and leave everything after it alone. The subfolder layout under LorreNia/src/LorreNia stays the same, so PriteZa, SolveNex, VeltaLor and the rest keep their relative positions. The view model type names and assembly names don't change either, because the rename only affects folders and not namespaces or assemblies.

I considered another route: teaching AssertBindingsNameMembers to strip or tolerate a leading "NNN_" segment, or to search for the project directory. That would keep the old literals working, but it hides the mismatch between the test data and the real tree and makes path resolution fuzzy. Plain literals that match the current layout are easier to read and fail loudly if the tree moves again.

Some edge cases to keep in mind. The third argument stays null everywhere except the VeltaLor/TimerTriggerUI.xaml and DataAnalyzerOverviewDisplay.xaml cases, and the timer trigger's semicolon-separated item type list must stay exactly as it is. Mixed assemblies need no special treatment. Several LorreNia XAML files bind to CommonInstruments view models, and that is fine because only the path prefix changes. The other test classes need the identical edit. Those are the CommonInstruments dialogs, the ExampleUserControls displays, and the ExperimenterMain dialogs, including DlgSaveExperiment, which binds to a CommonGui view model. Further files are probably involved too, such as project or solution references to the old directory names. Those should be checked, but they are not part of this test data.

A test should pin down two things. First, every listed XAML path resolves to an existing file under the renamed directories. Second, each binding in that file still names a public member of the given view model or item type. Running the theory after the edit should show all twelve instrument cases finding their files. If a case still fails, it should be a genuine binding mismatch and not a missing file.